Three screens around martial arts and equipment misbehave, and the tests should pin the correct behaviour down. In the martial detail's carried-skill list, the "choose" mark should sit on the second entry, the one showing the mounted skill 3001, and not on the first. In the regulating view, charging the last point (sid 2001, when 1001 and 1002 are already open) should hide the level-up button and raise no exception. In the god sacrifice dialog, the shard icon (image 32003) should appear in the grid as soon as "Full" is confirmed, not only after sacrificing.

The martial test already mounts skill 3001 at index 11 and checks that BringSkillList/1 draws image 3001. What it never checks is which entry carries the selection mark. I want to see the "choose" child under entry 1 and not under entry 0, so that the mark is probably tied to the right entry and not left on the first one by default. Checking both entries guards against the mark appearing everywhere.

For regulating, the existing part ends on the not-enough-gold dialog. I plan to restart at level 30 with the Acupoint.main fixture's empty sids replaced by 1001 and 1002. Then I open the view, press LevelUpBtn and wait long enough for the charge to settle. The single Acupoint.charge request must carry sid 2001. Afterwards RegulatingDetail must no longer list LevelUpBtn, and nothing run along the way may print "exception in the game". My guess is that the view tries to look up a next point that does not exist, so the most telling checks are that the button is hidden and that no exception appears. I make the request count exact with Single so that a second, empty charge would fail the test.

For the sacrifice dialog, the test used to run FullButton, confirm and SacrificeButton in one go, so the grid was never looked at in between. I split that sequence. After confirming, ItemGrid/Item1 must show Icon image 32003, and only then is the sacrifice clicked. The `shown` output is still built up with += so the later checks on it keep working. The sacrifice request should still carry id 1 and userItemIds 701, which shows that filling the grid and what gets sent stay the same.